A TURN connection attempt indication is not encoded with its own method. It needs to go on the wire with method 0x000C, as RFC 6062 requires, and to read back as a connection attempt indication. Otherwise a TCP-allocation peer cannot tell it from another message.

Today `ConnectionAttemptIndication` derives from `DataMessage`. It therefore probably takes the Data method, so its message type is a Data indication and not Connection Attempt. A reader dispatching on the type would then likely hand back the wrong class. RFC 6062 section 6.2 assigns Connection Attempt method 0x000C. With the indication class bits, the first two bytes should be 0x00 0x1C.

I want to rebase the class on `ConnectionAttemptMessage`, a base for that method. This follows the existing pattern, where a method-level base class fixes the method code. Overriding the method inside the indication alone would break that pattern. I still need to check that the base really carries 0x000C. I also need to check that `Stun.Message.ReadFrom` maps type 0x001C back to `ConnectionAttemptIndication`. The test should encode an empty indication, pin its first two bytes to 0x00 0x1C, and assert that reading it back yields `ConnectionAttemptIndication`.